The update label check in the order browser carries its own copy of the logic for finding and downloading the server's update-config.xml. It reads the updater's local config to find the server and then fetches the file itself with a WebClient and the default proxy. The application already has a central way to get update info. These two paths can drift apart, for example in how the server is located or how proxy credentials are handled. The label should use the application's shared update-info download and still check in the background without blocking the order browser.

Right now UpdateHandler finds updater/update-config.xml beside the program and loads it, falling back to a default UpdateConfig when the file is missing. It hands the click handler a way to start ApplicationUpdater.exe with "-run" plus the exe. On a background thread it builds a WebClient, sets the default proxy with default credentials, and downloads DeploymentSourceLocation plus the config file name into a temp file. It then loads that file, deletes it, and compares onlineConfig.Build with Globals.ApplicationBuild.

App already offers DownloadUpdateInfo. I want to call that instead of keeping a second copy of this logic, so the server location and proxy setup live in one place. I pass null. As I read it, null means no progress dialog, which fits a silent background check. That still needs confirming in App. I grab Application.Current as App on the calling thread before starting the worker, so the worker does not reach into the application object itself. The updater-exists guard and the click handler stay the same. The local config loading and the System.Net using can go, and the summary should say that the update info now comes from App.DownloadUpdateInfo.

In App, IsRunningInDevelopmentMode changes alongside. It now looks for "build.number" relative to the current directory instead of the base directory. I should check that this is intended, since the updater is launched with its own working directory. Tests should pin down two things. The label appears only when the downloaded Build is greater than the local build. Any failure inside DownloadUpdateInfo must stay inside the thread's try block and must not crash the browser.